The RibbonCommander wrapper classes, rxCustomUI_COMClass among them, do not expose an element's parent or whether it is empty or live. Callers need these three read-only properties on every wrapper, answered by the type library under its fixed dispatch ids.

Right now rxCustomUI_COMClass declares methods such as clear at DispId 0x2718, but it has no members for the parent object, an emptiness check or a liveness check. The sibling wrappers lack them too, among them rxPrimaryItemClass, rxOfficeMenuClass, rxContextMenuClass and rxLayoutContainerClass. Late-bound callers dispatch by id, so the ids have to match the type library exactly. I'll use 10000 for parent, 10002 for isEmpty and 10003 for isLive. Each one is a read-only extern getter with InternalCall and Runtime code type, so the runtime forwards the call to the COM object instead of calling managed code.

parent needs MarshalAs IDispatch on its return so it comes back as a dispatch object rather than an IUnknown. I'm adding the same block to every wrapper class so the shared ids stay the same across all of them. The interfaces these classes implement probably also need these members, and that still needs checking. A test should read all three properties through late binding on a live object and confirm that parent returns a dispatchable object.